On the accounting note entry form, the category search lookups (Category01 and Category02, for both the debit and credit sides) break whenever a category kind is configured, because their filter condition produces invalid SQL. The lookups should filter and list categories correctly.

When MyOrd has a value for SaveFieldName.Category01 or Category02, the form builds a SearchCondition string for the SrhD/SrhC category search controls. The string filters on Kind and then on "Group IN(...)". Group is a reserved word in SQL, so an unquoted column named Group gives a syntax error once the condition lands in a WHERE clause. The lookup then fails instead of filtering. I assume the condition is appended as raw SQL against a SQL Server-style backend, since the fix relies on that.

The smallest fix is to bracket the identifier as [Group] in both conditions and leave the Kind part and the IN lists unchanged. Renaming the column would touch the schema and every query that uses it, so I won't do that. Other search conditions in the project that reference Group probably have the same issue and need a look. A test should configure both categories and check that each lookup runs and returns only rows whose Group is in the allowed codes.